The platform login screens no longer line up with the shared types they depend on. The logined-select window, and the other platform windows with it, still refer to the LANRARIA-prefixed singleton base, platform resource core and account-info type. The rest of the login flow uses WCGSingleton and WCGAccountInfo, and the account manager is named LANRARIAAccountMgr. With the names mixed like this, the login UI probably does not build. I want every reference in these windows to use the type names the project actually has now, so the account select and login screens build and behave as before.

Today the logined-select window picks its resource core through LANRARIAPlatResCore.instance. It fills the account label from LANRARIASingleton<LANRARIAAccountMgr>.instance.User and opens the account grid through LANRARIASingleton<WCGPUIAddSceneAccountGrid>. On login it reads a LANRARIAAccountInfo from getAccountInfo. Elsewhere, the login stage already uses WCGSingleton for its managers and declares its last-account variable as WCGAccountInfo. The account manager is being settled as LANRARIAAccountMgr, deriving from WCGSingleton and storing WCGAccountInfo. So the mismatch is about naming only: the singleton base, resource core and account-info type go by the WCG prefix, and the account manager keeps its LANRARIA name.

The fix is a name-for-name swap in this window. LANRARIAPlatResCore becomes WCGPlatResCore, all three LANRARIASingleton uses become WCGSingleton, and the local _binfo becomes WCGAccountInfo. The LANRARIAAccountMgr type argument stays exactly as it is. The tempting move would be to swap every LANRARIA prefix, but that would point at a manager name the other files are moving away from, so I have to go type by type and not by prefix. Behaviour must not move. The label still starts from the manager's current User, the grid selection still overwrites it, and a null lookup still shows the "User data invalid" prompt and sends no login.

The same resource-core swap has to land in the sibling windows: one-button and two-button messages, login, version, login-way, reconnecting and notice. The login stage also needs its manager references brought to LANRARIAAccountMgr and LANRARIAGameBeforeNoticeMgr. I still need to search the project for any leftover LANRARIASingleton, LANRARIAPlatResCore or LANRARIAAccountInfo uses. A check should confirm that the project builds, that the select screen shows the stored last user, and that logging in with a name that has no stored account still shows the prompt.